Across the payroll and staff pages, the code calls `.ToString()` on values that are already strings, such as dropdown `SelectedValue` and textbox `Text`. This is noise that makes the parameter-building code harder to read. The goal is to remove these redundant conversions with no change in behaviour, including in the staff gate pass page.

In the staff gate pass page, the save routine puts `ddlEmployeeName.SelectedValue.ToString()` into the hashtable as "AdmissionID". The print path builds the report viewer redirect URL with `txtDate.Text.ToString()`. `ListControl.SelectedValue` and `TextBox.Text` are both typed as string, so each `ToString()` just returns the same instance. The call does nothing. I drop it in both places, and the hashtable value and URL stay the same. The same cleanup is going through the other payroll pages, so this file follows that pattern.

I am only dropping the redundant call. I am not touching how the values are used. The Outtime, Description and other entries keep their current form, and so do the redirect target and its query parameters. I am not adding trimming, encoding or null checks, because that would change behaviour. Null is not a concern. `TextBox.Text` returns an empty string rather than null, and `SelectedValue` probably does too. The build is the main check. A regression test should confirm that saving still sends the same AdmissionID and that printing still redirects with the same GatePassDate value.